Intersecting two domains gives a result that depends on argument order and is sometimes wrong. Points or segments that belong only to the second domain are dropped even when they lie inside a region of the first. A segment that falls inside two regions, or a point found by both passes, is counted twice. A short segment lying on a longer collinear one vanishes unless the two have the same endpoints. I want the intersection to keep exactly what both domains share, each item once, whichever way round the domains are passed, because loads and supports placed on the result depend on it.

In the segment–segment case, IntersectionDomainDomain projects one segment onto the other. It then keeps the overlap only when the projected start and end both fall within Tolerance of the other segment's own endpoints. So only identical segments survive, and a 3→6 piece on a 0→10 line is lost. The same test guards the segsOut branch. In the region part, only domain.PointsIn are tested against other_domain, and only domain.SegmentsIn against other_domain.FlatRegionsIn. The points and segments the second domain holds are never looked at. The segment loop also has no break, so a segment inside two regions is added once per region.

I could loosen the endpoint comparison, but the overlap is already clipped by paramStart and paramEnd. What I really need to know is whether the other segment lies on this segment's line, and Geometry.IsSegOnLine(otherSeg, seg.Line) asks exactly that. I will use it in both the segsIn and segsOut branches. For regions I will add mirror loops over other_domain.PointsIn and other_domain.SegmentsIn. I will break after the first region that holds a segment, and guard point adds with Contains, including in the later branch that fills new_pts_in. The segment–segment helper loops over Rhino's CurveCurve result, which may be null. It should guard that the same way TrimByCircle does.

The test needs a small SegmentDomain helper. It should check that a segment inside R comes back once in either argument order, including when the segment domain comes first against two overlapping regions. It should check that points held only by the second domain are kept, two of them with no duplicates. Finally, a short collinear segment inside a longer one should give exactly 3→6. PointsIn should stay empty, so the overlap does not probably also produce a stray intersection point.